The SDK's instrument and queue code still lives in the Brimerel.Chromeleon.Sdk namespaces, while the product it wraps is Torrerix. The whole SDK should move to Brimerel.Torrerix.Sdk so its namespaces match the product. Consumers then reference one consistent naming scheme, and mixed or stale Chromeleon names stop turning up in the API.

The queue mirroring collection in this file declares itself in Brimerel.Chromeleon.Sdk.Instruments.Collections. It imports Common, Instruments.Queue, Interfaces.Instruments, Interfaces.Instruments.Collections and Interfaces.Instruments.Queue from the same Chromeleon root. Its logic doesn't need to change: it keeps its m_AdapterList and the locking around reads and rebuilds. Only the namespace declaration and those five using directives move to the Brimerel.Torrerix.Sdk root. The ListChangedType alias and the IInstrument alias to Mivotor.Torrerix.Instruments.Client.IInstrument stay as they are. The IInstrument alias still matters because the SDK also has its own IInstrument interface.

A bulk rename like this has to happen across all SDK files at once, or references between them break. Sibling files such as the queue adapter and the Instrument class are moving the same way. Some of them may need new explicit aliases where the new root makes a short name ambiguous. This file probably needs none beyond what it already has. The main check is a clean build with no leftover Chromeleon references anywhere in the project.